The iPhone view editor has no test that exercises it end to end. Nothing checks that opening it from the Extras menu command and adding a floor, a room and a button through its toolbar builds the right project structure and tree, or that undo removes only the button again. Separately, the SCLan discovery test sometimes reads the module list before the discovery has filled in the box names, so its expected module line can come out with an empty name. We want both behaviours covered by reliable tests.

The test class already drives the designer through `window.Call("CreateNewProject")` and covers SCLan discovery at startup. Nothing touches the iPhone editor. The editor's toolbar buttons and tree are private fields of `IPhoneEditForm`. The command that opens it, `toolbarBtnSwitchToIPhoneView_ExecuteCommand`, is a non-public instance method on `Main2005`. Since the task is only to add tests, I reach these through reflection and change no production code. I add a small generic `Field<T>` helper that fetches a non-public instance field by name, so the test reads cleanly. I invoke the command with two null arguments, the way the menu would with no meaningful sender or event args. Then I pick up `window.Main.IPhoneForm`.

The editor test clicks `btnAddFloor`, then `btnAddRoom`, then the first entry of the `btnAddControl` drop-down. It asserts that `Program.CurrentProject.IPhoneStructure` holds one floor, that the floor holds one room, and that the room holds one switch of type `iButton`. It also checks that the tree's selected node has the full path "Floor 1\Room 1\Button 1" and that its `Tag` is that same switch object, which pins both the default naming and the link between node and model. I am assuming the first drop-down item is the button; that needs a look at how the editor builds the drop-down. After one `Program.UndoBuffer.ExecuteCurrentUndoStep()`, I expect the floor and room to still be there, the switch list to be empty, and the room's tree node to have no children. That proves undo takes back only the last step and that the tree refreshes.

For the SCLan test, the loop currently waits only until `Program.SCLanModules.Count` is non-zero. I believe a discovery pass fills in the modules first and the names afterwards, so there is a short window where modules exist but `Program.SCLan.BoxNames` is still empty. That is when the loop exits and a module line is recorded with no name. I extend the wait condition so it also keeps looping while `BoxNames` is null or empty, still bounded by the same 10-second deadline. I add a comment explaining the ordering.

On edge cases: if the deadline passes, the assertions further down still fail clearly, so this only removes the race and does not hide a real miss. `Program.SCLan` is dereferenced inside the loop condition. I expect it to be non-null once connected, but if the connect fails it could throw instead of timing out, which is probably acceptable for a test. I need three new using directives: `System.Reflection`, `System.Windows.Forms`, and `SCDesigner.App.TCForms` for the editor form type.